The receipt model doesn't compile against the EFT enums now declared with PascalCase members: `TextSize.Medium` and `TextWeight.Normal` replace the upper-case names. Also, a receipt built with the parameterless constructor has no lines collection, so adding lines or printing it fails. Both should work out of the box.

The receipt line class defaults its text size and weight to `TextSize.MEDIUM` and `TextWeight.NORMAL`. The enums now live alongside the other EFT types and declare their members as `Small`, `Medium`, `Large`, `Huge`, `Normal` and `Bold`, so those defaults no longer resolve. I'll point them at `Medium` and `Normal`, which keeps the same default appearance. I'm changing these references rather than keeping the old spellings, because the enums now declare only this casing. Other code that names the old members probably needs the same update, and I still need to check for it.

Separately, the parameterless `Receipt()` constructor leaves `Lines` null. A caller that appends a line, or hands the list to `PrintReceipt(List<ReceiptLine>)`, then hits a null reference. I'll initialise it to an empty list there. The `ReceiptType` overload may need the same treatment, so I'll check it. A test should confirm that a new `Receipt` has an empty, non-null `Lines`, and that a fresh line defaults to `Medium`/`Normal`.